In the inventory script, both AddItem and RemoveItem use a local flag named not_found that actually means the opposite: it starts false and is set to true once a matching or empty slot has been handled. A comment even admits that the name is misleading. Anyone reading or changing the stacking and removal logic has to translate the name in their head every time, which invites mistakes. The flag should be named for what it means. Behaviour, save data and the early stop at the first match must stay exactly as they are now.

Right now AddItem declares a local bool not_found set to false and loops over the slots while not_found == false. When a slot's id equals id_item, it increments Amount, refreshes the "Stack Amount" text if a prefab exists, sets not_found to true and writes the count with PlayerPrefs.SetInt under "item_id_amount" plus the id. If nothing matched, a second loop looks for the first slot with id 0, fills it and sets the flag, which ends that loop too. RemoveItem works the same way: it finds the slot, decrements it or handles the last unit, sets the flag and saves the new count. In every case the flag records that a slot was handled, which is the reverse of its name. The comment above the first loop explains that, and also that setting the flag stops both loops at the first match.

The cause is purely a naming problem. The logic is correct; only the identifier is inverted. The smallest fix is to rename the variable to found in both methods and keep every comparison the same. The start value stays false, it is set to true at the same points, and the loop conditions stay "== false". I'll also rewrite the comment so it no longer has to apologise for the name and simply says that setting found stops both loops at the first match.

I could invert the meaning instead, so the flag starts true, is cleared on a hit, and the loops run while it is true. That would keep the old name honest. But it touches every condition and the start value, so there are more chances to flip one and break the early stop. I could also replace the flag with break statements or a return after the first slot is handled. That is probably cleaner, but it changes the control flow. I want this step to change no behaviour, so a plain rename is the safer choice.

The edge cases are the same as before, and I shouldn't disturb them. An id of 0 or one above the catalogue size still throws while the fields are being read, before any slot is touched. The per-id PlayerPrefs key stays as it is. The flag is local to each method, so nothing outside this file depends on its name. I'll search the file for any other not_found use before finishing.

Tests should confirm that nothing changed. Adding an item that is already held raises only the first matching slot by one and saves that count. Adding a new item fills only the first empty slot. Removing an item lowers only the first match and saves the new count, including 0 after the last unit.